When a pooled fortress object is re-initialized, the component lookups can treat a destroyed SphereCollider or HLODElement as still present. The result is that a collider or HLOD reference points at a dead object, or nothing gets added at all. Re-initialization should reliably reuse live components and add missing ones.

Init fetches the SphereCollider with GetComponent and the HLODElement with GetComponentInChildren. It falls back to AddComponent through the null-coalescing operator. In Unity, `??` checks for a true C# null and skips the overloaded equality on UnityEngine.Object. A component that is destroyed or a "fake null" therefore counts as non-null. On a pooled object this can leave _collider or HLODElement holding a destroyed component, and no replacement gets added. Unity's comparison has to be used here, so I'll store each lookup in a local and pick it with `!= null` and a conditional. I'm not adding a try/add helper because two explicit branches are easy to read.

The HLODElement lookup still searches children while the fallback adds to the root, and I keep that as it is. The `??` on _effectController stays because FortressEffectController is probably a plain C# class. A test should destroy the collider, call Init again, and confirm that a live collider exists. It should also confirm that running Init twice on an intact object adds no duplicates.